The Prop trading code has two separate TCP connection implementations. The PropBraroro transport connection, with its heartbeat and ping-interval handling, should be the single implementation. The Prop connection factories and the login flow should create and use it, so connection behaviour is no longer duplicated and maintained in two places.

Right now `PropBraroroTcpConnection` in the Models PropBraroro transport namespace implements only its own `IPropBraroroTcpConnection` and `IAsyncDisposable`. The Prop code under `TradeApp.TradingSystem.Prop.Transport` has its own `IPropTcpConnection` and `IPropBraroroTcpConnection` interfaces. Its factories and the login path build `PropTcpConnection` or a parameterless `PropBraroroTcpConnection`. To route all of them to the Models class, I construct it with `PropBraroroConsts.PingInterval`. That only compiles if the class also satisfies the Prop-side interfaces.

Rather than write adapter wrappers, I add both Prop interfaces to the class declaration, with fully qualified names because the two namespaces share the `IPropBraroroTcpConnection` name. The member signatures probably line up already. I still need to check that every interface member is matched, since implicit implementation needs identical signatures. The login code and both factory classes switch their usings and constructor calls. The trading client moves to the Braroro base class and the Braroro factory. A test should check that each factory's `Create` returns a fresh connection built with the ping interval. It should also confirm the instance can be used through either interface.